During rich-text layout, when a document node produces no layout node, the depth index used for layout levels stays advanced. Later sibling and child nodes then sit at the wrong depth, which breaks node reuse and can index past the saved levels. The depth tracking should stay correct in both cases.

Push increments _currentLevelIndex first. It then tries to reuse a layout node parked in _oldlevels at that depth, and otherwise falls back to LayoutNodeBase.Create. When that still yields null, it returns null and leaves the index advanced, as the existing comment admits. Every caller that gets null then carries a level that was never filled, so later pushes look up _oldlevels one slot too deep. The reuse check compares only against null and never against _oldlevels.Length. A deeper push, or one that is off by one, can therefore read past the array.

I am fixing this inside Push rather than making each caller undo the increment on a null return, because callers may be many and are easy to get wrong. On the null path I decrement the index before returning, and I update the comment to match. I also bound the reuse lookup with _currentLevelIndex < _oldlevels.Length, so that pushing deeper than the saved levels just skips reuse. I still need to check whether any caller already compensates for the old behaviour with its own decrement, since that would now double-correct. Tests should cover two cases: a null-producing node followed by a sibling, checking that the sibling is placed at the right depth and reuses its old layout node, and a push deeper than the saved levels, which should create a node without an out-of-range access.